In endless mode, the multi-kill combo display and the bubble bomb's reaction to the fire skill only work if every emitter and listener uses the same event key. Today the agent manager announces multi-kills and bubble-bomb kills under keys from BattleGlobalParam. Other emitters such as projectiles and skills, and the bubble bomb boss skill, use their own separate keys. The result is that some combos or bomb kills may go unnoticed. Every source should raise these events under one shared set of identifiers, so one listener catches them all.

Right now AgentInsManager broadcasts through TeldeVio.EventCenter with BattleGlobalParam.KMAgentCount whenever one action kills more than one agent. It does the same in the death-count path once deathCount reaches 10. When a bubble bomb is caught in a kill it sends BattleGlobalParam.BombAtc with the bomb's Id, and that bomb still adds to the kill count. Elsewhere the projectile code uses E_EventType values, the snow skill uses ParamEvent, and the bubble bomb skill listens on EventId constants. Keys from different schemes can only reach each other if their values happen to match. At best the current wiring is fragile, and at worst it is silently broken.

The project is moving everything onto the TeldeVio.EventType enum, cast to int. I'll swap the two BattleGlobalParam keys here for EndlessOneTimeKillCount and EndlessFireSkillKillBubbleBomb. The bubble bomb skill will now listen on EndlessFireSkillKillBubbleBomb, and projectiles and the snow skill will broadcast EndlessOneTimeKillCount. I could instead remap the old constants to equal values, but that keeps several parallel key sets alive, and the next mismatch would come back. The payloads and thresholds stay exactly as they are: killCount > 1, deathCount >= 10, and the bomb Id. Only the key changes.

The BattleGlobalParam fields this file used may end up with no remaining users, so I should probably search for them before deleting anything. Whoever listens for the combo count still needs checking, to confirm it subscribes to EndlessOneTimeKillCount with an int. A test should kill two or more agents in one fire or bomb pass and assert that one EndlessOneTimeKillCount event carries the right count. It should also kill a single agent and assert that nothing fires. A fire-skill kill of a bubble bomb should call OnFireSkillKillBubbleBomb with that bomb's Id.